The user repository contract keeps its search, count and id-lookup members together with the insert and update members in one declaration. We want the write operations kept apart so each side can be maintained on its own. Existing callers must keep working against the same interface.

Today IDalnoroUserRepository declares the id lookup, Search, SearchSummary and GetCount. It also declares InsertUser and UpdateUser, which return an int that is presumably the number of rows changed. DalnoroUserRepository implements all of them in a single class body. I want the write members in their own part of the interface, so I make the interface partial and drop InsertUser and UpdateUser from this declaration. They then have to be declared again in another partial part, in the same namespace and assembly. Otherwise callers stop compiling, and the class methods stop being interface members. The class also becomes partial so its insert and update code can follow.

I could split them into a separate writer interface instead. That would force every consumer that writes users to take a second dependency. Partial keeps IDalnoroUserRepository as the one contract.

A test should resolve IDalnoroUserRepository and call InsertUser, UpdateUser and Search through it, to confirm the contract is unchanged.